The motor module converter domain service no longer builds against the reworked validation data types. The product-rule validation data now needs every value passed explicitly, and the option-combination order-number type uses new parameter names. The service should compile again and keep behaving exactly as before: when no DC-link data exists for the converter it reports whether product data exists, with neutral values for everything else, and the order numbers still arrive at the right fields.

When GetDcLinkDataForConverter returns null, the service builds ConverterDataForProductRuleValidation with only the "product data exists" flag and leaves the rest to whatever the short constructor filled in. That constructor is probably gone now, so this path has to pass every argument itself, in the same order as the full call just below it. For the neutral values I use false for DC-link support and the low-voltage restriction, null for frame size, assigned converter count and both line-voltage limit positions, and 0 for the last parameter. I still need to check that these match what the old single-argument overload set, so that rules reading a missing DC link behave as before. I could bring back a convenience overload on the data type, but with positional, all-explicit construction the callers state the empty case openly, and that seems to be the intent of the rework.

OrderNumbersForOptionCombinationValidation gets its arguments by name, so the rename means mapping each value to its new name: PrimaryOrderNumber goes to converterOrPmOrderNumber, controlUnitOrderNumber to cuOrderNumber, brakeRelaysOrderNumber to brakeRelayOrderNumber, and vpmOrderNumber keeps its name. Named arguments guard against a silent swap of the strings, which matters because all of them are strings. A test should pin down that a motor module without DC-link data gives the flag plus the neutral defaults, and that each order number lands in its matching property. Other callers of these two types probably need the same update.